The XML documentation in the RTLSLib wrapper is partly wrong. Some methods open their doc comment with a doubled `<summary>` tag, which breaks the generated documentation. The comment on the ranging-counter call does not tell callers what happens when they pass no relay. Both should describe the real behaviour.

Before the `Opens the data channel` method, the doc comment starts with two `<summary>` tags, and the node-search method in another file has the same fault. That gives malformed XML, so the documentation generator probably warns and the IntelliSense text is lost. I only delete the stray tag and leave the text alone. It is worth grepping the other wrapper files for the same doubled tag.

In the ranging-counter path, the comment says the native side "always gets a relay pointer built here". That is true, because `ManagedRelayToNativeRelay` runs for the default `tRelay` too. But it hides what callers care about: with no relay given, the request goes to the directly connected node. I keep the first half of the comment and replace the second half with that fact. I should still check in `ManagedRelayToNativeRelay` that the default relay really converts to a direct request. No runtime behaviour changes here. A doc build that shows no XML-comment warnings is the practical check.